The arithmetic expression evaluator is a stub today: it returns 0 for every input, so any condition that compares computed values is meaningless. Evaluation needs to honour operator precedence, parentheses, bracketed signed numbers, right-associative powers and double division (1/0 gives infinity). Malformed input such as unknown names, unbalanced parentheses or a trailing operator must raise FormatException. Compound conditions like "(True)&(True)&(False)" or " ((True)) " also need to evaluate correctly, and unbalanced ones must fail cleanly. Comparisons such as "a+1>=4" with variables substituted need to work.

Right now CybenoExpressionCalculator.Calculate, its private two-operand Calculate and Trim all return placeholders (0, 0, null). Anything built on them gives wrong answers. The simple condition calculator has its own faults. Its Trim strips a leading '(' and trailing ')' even when they don't pair, so "(a)&(b)" becomes "a)&(b". The loop cuts the remainder by skipping three characters and dropping the last one, which damages chains of three or more operands. And the final piece goes to bool.Parse still wrapped in parentheses.

For arithmetic I'm writing a two-stack shunting evaluator on top of the existing Split, PriorityOf and SIGN_CHAR sentinel. I'm not inventing a new parser. An operator reduces the stack while the top has higher priority, or equal priority unless the operator is "^", which keeps power right-associative so that "2^3^2" is 512. Reduce throws FormatException when fewer than two operands remain, and that catches "2*". A ')' that reaches the sentinel, or a '(' left over at the end, also throws. A non-number such as "a" fails in double.Parse, which I call with the invariant culture. Trim just removes spaces. I still need to check that Split handles the "[-2]" signed forms.

On the condition side, Trim should only strip outer parentheses when the closing index that pairs with the first '(' is the last character. The remainder should keep the next operand's '(' and skip only ")&" or ")|". Leaves get trimmed before bool.Parse, so "(False" and "(False))" fail with FormatException. I also want a small comparator that substitutes variables from an IDictionary, splits on the first comparison operator and compares the two arithmetic results. Tests should pin down precedence, signs, associativity, division by zero, each malformed form, chained &/|, and nested parentheses.